AudioStart for MP3 files with an ID3v2 tag is sometimes wrong. For some tag sizes, such as a 511-byte tag, it lands well short of the real start. Even simple tags report one byte past the audio. Callers that seek to the audio need the exact offset after the tag.

The tag size is rebuilt from the four syncsafe bytes into aInt, and then the 10-byte header length is added to it. In C#, + binds tighter than |, so the 10 is added only to aInt[3], the lowest repacked byte, before the higher bytes are OR'd in. When that byte is small, the result happens to be right. When it is near 255, the sum carries into bit 8 and gets merged with aInt[2] << 8 instead of adding to it. For size bytes 00 00 03 7F (511), that gives 265 instead of 521. I will put parentheses around the whole OR so the 10 is added to the finished size. Separately, after the sync search there is an extra _AudioStart++ that pushes every tagged file one byte too far, so I am dropping it.

The existing expectation for harbor.mp3 moves from 336 to 335. A test should also build a small temp file with a 511-byte tag and assert 521. That size pins down the carry case, which the sample file never reaches. I still need to check how the sync loop behaves on a zero-filled body, since the test depends on it not advancing. ulw is computed differently and probably deserves a separate look.